The sign-up test waits for fixed frame counts after clicking the game icon and the room entry before it dumps the sign-up list. On slower runs the target is not ready yet and the test fails for no real reason. The test should wait until each element actually appears, so it passes regardless of machine speed.

Right now the test sends one long script to start.Do. It starts with the JobFriendTests.Login string, then clicks the game icon, waits "frames 100", clicks room 1 in SelectRoomScroll, waits another "frames 100", and dumps Page + "signUpList". The fixed frame counts are guesses. When loading takes longer, the room table row or the sign-up list is not on screen yet, so the click or the dump hits nothing. I'm changing the test to wait for each element to appear. Login becomes a call that takes the start instance, and the test uses a start.Shown(path) helper that waits for the path to be visible and returns its dump. That means Login has to turn from a string into a method in JobFriendTests, and every other caller that concatenates it needs a look.

I considered just raising the frame counts. I'm not doing that because it makes the test slower and it would still be flaky. For now I'm leaving the later steps, awards, signedUp and gaveUp, on their "frames 60"/"frames 30" waits, so those can still fail the same way later. Shown should also have a timeout so a missing element fails clearly instead of hanging. The test should confirm that list still holds the signUpList dump, just like before.